The out-of-range fallback for the file type and source language in the file-event arguments still uses the all-caps UNKNOWN members. The enums now name that member Unknown, in PascalCase like the provider's other enums, so this code has to follow for the provider to build and stay consistent.

In TdFileEventArgs the constructor reads the raw integer FileType and SourceLanguage from the elicit-file parcel. If a code is below 0 or above 3, it maps it to the enum's catch-all member. Otherwise it casts the value into the enum. The catch-all is currently spelled FileType.UNKNOWN and SourceLanguage.UNKNOWN. The PclElicitFile documentation already says codes outside 0..3 become Unknown, and DatabaseVersion uses Unknown as well. So the enums are probably being renamed to PascalCase, and these two references must move with them or they will not compile.

I am only renaming the references. The bounds checks and the cast path stay as they are. I could add a deprecated UNKNOWN alias instead, but that would keep the inconsistent name alive. The comments above each check still say "UNKNOWN" and are worth aligning. Other uses of the old member names elsewhere in the provider still need a search. A test should pin down that codes like 7 or -1 give Unknown and that 2 still gives (FileType)2.